The J20 test for getting back into a ladder battle covers the wrong path. It drops the battle socket and opens the reconnect screen by hand. A real player who leaves a ladder battle and starts the client again takes a different route: they log in, the gate tells them a room is still open before the login finishes, and the client joins that room again. The test should cover this login path. It should check that the board returns as it stood, and that giving up the battle afterwards really closes the room on the gate.

Right now the test matches against "reconnect-rival" and notes the hero's hand size and HP. It then closes the battle server connection and switches to SCENE_TYPE_BAT_RECONNECT directly, waiting only until BattleData.Instance.m_bIsReConnect is set. That covers the reconnect scene but misses the flow that matters: a fresh login on which the gate reports the room that is still open, before the login is marked as ended. If that login-time notice breaks, this test still passes.

To act like a client that has restarted, I'll set Globals.Instance.m_userData.m_bIsLoginEnd to false and then call TestGame.LogIn() rather than changing the scene myself. I can't just wait for m_bIsReConnect, because the battle must actually start. So I'll register a handler on GameEvent.EventType.BATTLE_START that sets a flag, wait on that flag, and unregister the handler afterwards so it doesn't leak into later tests. After that I assert m_bIsReConnect. The battle start takes the client to the loading screen, which would then load the battle scene. I'll switch to SCENE_TYPE_NONE before that load happens, so the test stays a check on data and doesn't pull in the battle scene.

The existing checks stay as they are: big round 1, status BAT_STA_EMBATTLE, and the same hand count and HP. Those prove the board came back as it stood. At the end, C2S_BATTLE_FAIL is currently sent and never checked. I'll wait until TestGame.ms_gate.Battle.RoomOf(me.m_nNetId) returns null, which pins down that giving up actually tears the room down and leaves nothing behind for other tests. The test gets a new name to describe leaving and rejoining at login.